Winning a level for the first time is treated like a replay. The player's doubled coin reward is replaced by a small random amount when it is saved and when it is displayed. A first win should keep its full, doubled reward. Only genuine replays of already-unlocked levels should fall back to the random 5 to 19 coins.

In the level-complete code, when level_no is at or above max_unlocked, total_coins is doubled and max_unlocked is raised. The new value is written to the "levels_unlocked" pref at once. The replay check comes right after and compares level_no against PlayerPrefs.GetInt("levels_unlocked"). By then it reads the just-raised count, so a first-time win also passes level_no < levels_unlocked. The saved total is rebuilt from the stored coins plus Random.Range(5, 20), and the shown total_coins is drawn on its own. The doubling is thrown away. The comment there even admits the check runs after the raise.

The fix is ordering. I hold the write of "levels_unlocked" until after the replay branch, so that check still sees the count from before the raise. I prefer this to comparing against the local max_unlocked, because max_unlocked is raised in the same branch and would not distinguish either. I also rewrite the comment to match. A test should pin down three cases. A first win at the frontier saves and shows the doubled total and still bumps the unlock count. A replay below the count gets 5 to 19 coins. The stored unlock count is correct after both.